The adjutant extension helpers no longer match the adjutant data types. Those types now expose the definition key, instance ID, level, transcendence count and grade under different field names. The helpers still read the old names, so the project does not build. Without them, fusion and transcendence eligibility, max-level checks and fusion-material selection are all unavailable.

The helpers should read the current fields and behave exactly as before: same grade and level thresholds, same transcendence handling, same material filtering. The screens that depend on them are being moved to the same names.

Most helpers in AdjutantExtension start the same way. Each looks up the adjutant's static definition through DataManager.GetAdjutantData using the adjutant's definition key, then branches on the definition's grade and on the instance's level or transcendence count. IsFusion allows grades up to 5 at exactly level 10. Above that, it checks transcendence and compares the grade against the account's AdjutantFusionLimit. The transcendence check needs grade 6 or higher and IsMaxLevel2. GetMaxLevel, IsMaxLevel and IsMaxLevel2 index AdjutantMaxLevel by grade minus one. The extra-level sum walks the transcendence terms up to the current count. The price lookup indexes TranscendenceGold by that count. The material search keeps same-grade adjutants that are unequipped, idle, unwounded, not new, and not the adjutant itself.

The structs these helpers read have had their fields renamed. The definition key is now strDefaultKey, the instance ID is strID, the level is iLv, the transcendence count is iTranscendence, and the definition's grade is grade. None of the old accessors exist any more, so every reference in this file fails to compile. The NGUI screens are moving to the same names: they now read grade on the definition and strDefaultKey and strID on the instance. This file has to follow.

One option is to add compatibility properties under the old names that forward to the new fields. That would leave this file untouched. I'd rather not. DataManager already carries a long run of aliases that all return g_UserData, and adding another layer of parallel names makes it unclear which one is canonical. A straight rename keeps a single vocabulary across the helpers and the screens. The compiler will flag anything I miss.

The main risk is changing behaviour by accident, so I'll replace identifiers only and leave every operator, bound and index alone. That means grade <= 5 together with iLv == 10, grade < maxFusionGrade, grade >= 6, the exact equality in the max-transcendence check, the iTranscendence > TranscendenceTerms.Count guard with its error log and zero return, and the loop bound i < iTranscendence. The error message text should keep printing the count, now read from iTranscendence. In the material search, the self-exclusion and the DataManager.IsEquipedAdjutant call both switch to strID. That call presumably now takes that string, which needs a check.

Some things are left to verify. The material filter still reads _get_adjutantMode and compares it to Adjutant_Mode.NORMAL. I'm not sure whether that field was renamed as well, so it needs a look, and the same goes for the new-flag and IsWound checks next to it. Elsewhere, NGUISelectAdjutant still calls GetAdjutantData with nBaseIDX in a couple of places and compares strID against uiIDX. Those probably still need converting before the whole project compiles, and the string-versus-uiIDX comparison should be checked for type agreement. The remaining files in the rename also need the compiler's pass.

Tests should pin down behaviour at the boundaries:
- IsFusion is true for a grade-5 adjutant at level 10 and false at level 9.
- Grade 6 cannot transcend until it reaches its raised cap.
- IsMaxTranscendence is true only when the count equals the configured number.
- A transcendence count above the term list logs an error and yields no extra level.
- The material search returns same-grade candidates and never includes the adjutant itself, matched by strID.
- An adjutant whose definition key is not found still falls through to the false or default paths rather than throwing.